The grid helper for term object elements exposes its data-links column under the unclear name `SolmeTraGridColumn`, and its constructor parameter carries the same name. Give both a name that says what the column holds, so callers and readers can tell which column they are handling.

`TermObjectElementsGrid` keeps references to the grid control, its bulk-copy view, one specific column, the owning user control and the object type. The constructor stores them as given, with no null checks. The column property is called `SolmeTraGridColumn`, and it is unclear what that name means. The column appears to be the one that shows data links, so I am renaming the property to `DataLinksGridColumn` and the constructor parameter to `dataLinksGridColumn`. The behaviour stays exactly the same, and the property remains get-only and is set once in the constructor.

This is a public property, so every caller that reads `SolmeTraGridColumn` or passes the argument by name has to be updated alongside it. That probably means the user controls that build this helper, and possibly the designer-side column field if it shares the old name. I will search the whole solution for the old identifier rather than rely on the compiler alone, because string or reflection references would still build. No new test is needed beyond a build and a check that the grid's data-links column still behaves as before.